Every form decides between Russian and English by comparing `Information.language` to the bare numbers 0 and 1. Which number means which language is not stated anywhere near the checks, so this is easy to get wrong. The comparisons should name the language they test. The chosen texts should stay the same.

Right now this form's `Gold_Paint` and `WarriorPart5_Load` compare `Information.language` to 0 for Russian and 1 for English. The same pattern appears in the menu, Lose, MageChapter3, MapWin, WarriorPart3, WarriorPart8, ChooseClass, the statistics form and probably more. A reader has to remember the mapping, and a typo like 2 would compile and quietly leave the designer texts in place. I'm switching each check to compare against named members, `Language.Russian` and `Language.English`. I'm not adding helper methods or a lookup table, because a named comparison makes the intent clear without restructuring every form.

The behaviour has to stay exactly the same. Any value that is neither language still leaves the existing text, as the comment in `Gold_Paint` says. That comment still talks about 0 and 1, so I should check it still reads correctly. `Information.language` has to become the enum type, with Russian equal to 0 and English equal to 1. Otherwise saved or selected values would map to the wrong language. Any place that assigns the field or reads it from a saved game still needs a look to match. A test should confirm that each language value produces the Russian or English gold label.